Payment is currently offered only when the sale's customer code (AV38CRCliCod) is above 1, so sales under the placeholder customer 1 can never reach payment. Cashiers need to take payment for those walk-in sales too, while keeping payment blocked when no customer code is set.

Right now, once there is a positive product value (AV27CRMov2VlrProd), the product field AV15ProCha is empty, and AV30Flag is "S", the payment branch runs only when AV38CRCliCod > 1. In that branch the product field edtavProcha is disabled and the discount handling for AV485PerDscTel follows. Customer 1 acts as a placeholder, and the strict bound leaves it out, so placeholder sales stop before payment. I'm lowering the bound to > 0. That way 1 is accepted, and a zero code, which probably means no customer is set, is still turned away. I considered testing for 1 by name, but a simple bound change is clearer and keeps the comment honest.

I also need to update the comment above the check so it mentions that customer 1 is included. I still need to check whether anything further down, like the payment call or the discount logic, assumes a real customer above 1. A test should confirm that code 1 reaches payment and disables the product field, and that code 0 does not.